When a view model's location list fails to load from the data store, nothing tells the user. The list just stays empty, and because the method is async void the exception is lost. On failure the app should show the same "Unable to load items." error alert used elsewhere.

Right now LoadLocations clears Locations and then awaits DataStore.GetLocationsAsync() before calling ReplaceRange. The clear runs first on purpose, so a failed fetch leaves the list empty rather than mixed. The method is async void, so the caller cannot observe any exception from the fetch. The user sees an empty list with no explanation. Making the method return a Task wouldn't help much, because callers such as constructors probably don't await it anyway. Handling the failure inside the method is the reliable place to do it.

I'll wrap the body in try/catch. I'll keep the clear-first order and its comment, and in the catch I'll send a MessagingCenterAlert titled "Error" with the message "Unable to load items." and Cancel "OK" on "message". That matches the other view models getting the same treatment, so whatever page subscribes to "message" shows the alert. A test should use a failing data store and check two things: Locations ends empty, and exactly one alert is sent.